Three health and meal rules misbehave. During the 6 and 12 o'clock hours, a player can spend a meal block, be refused, and then be allowed to spend again later in that same hour. A player who sleeps into midnight is still docked 5 health when they wake during the 12 AM hour. After five days, the health deduction never reaches the health text, which stays stale instead of showing values like "0/20". All three should behave consistently.

In Update, the check on MeasureTime.currTime being 6 or 12 is true on every frame of those hours. So spentBlocks and the FoodText flags are reset on every frame, and the one-block-per-period lock never holds inside the hour. I want the reset to happen once, on the first frame of the hour. A mealOpened flag does that: it is set when the period opens and cleared once the hour is neither 6 nor 12. The lock then lasts past the noon hour until the next opening. The midnight penalty has a similar gap. The asleep test sits inside the guard, so doOnce is only set when the player is awake. If they are asleep when 12 AM starts and wake before the hour ends, the guard fires and costs them 5 health. I'll make the guard depend only on the time and doOnce, and test asleep inside it, so midnight counts as handled either way.

The five-day loss deduction writes curHealth directly. AddjustCurrentHealth probably does clamping and updates the HealthValues text, so I'll route mealBlocks through it. Tests should cover three things. A second spend later in the noon period is still refused. Sleeping from 4 PM through 12:00 AM leaves health at 20. A second frame after day five shows "0/20".